The names in the cloud-sync verification inside Studio say the opposite of what the code does. The snapshot of guest progress taken before any account work is called guestAfter. A redundant alias, original, stands in for local. Someone reading or maintaining the check that proves sync leaves guest progress alone is misled. The names should say what the values are, and behaviour should stay exactly the same.

In the verification routine, I write the guest progress file and read it back right away, before the transport and the NativeCloudSync engine exist. That read is stored in guestAfter. Later, after the engine is disposed, the file is read again and compared with that value to assert that sync did not touch guest progress. The name reads as though it were the post-sync state, which contradicts the nearby comments saying it is the text saved before any account work. I'm renaming it guestBefore at both the capture and the CloudAssert. Likewise, original is just a second reference to the local dictionary and is only used to read english-2's date. I'm dropping it and reading local["english-2"].date directly, because another name for the same object suggests a copy that doesn't exist.

This fits the wider cleanup going on in Studio: purple becomes teal, elapsedSeconds becomes clockSeconds, and the shadowing poll local becomes pollRequest. None of it changes behaviour. The existing verification run is the test. It should still pass, and the guest-progress assertion should still compare against the pre-sync text.